In the control panel's style editor, switching the selected format or item leaves the text orientation samples showing the previous style's orientation. They only update once the user changes the orientation by hand. The preview should reflect the newly selected style's orientation immediately, so that what users see matches the style they are about to apply.

RefreshAllTheControls fires NotifyPropertyChanged for the bound and preview properties after the underlying format or item changes. Its last step reassigns SelectedBorderStyle from styleSett. That reassignment re-runs the setter, and the setter is what brings the sample border visibility in line with the new style. Text orientation gets no such reassignment. Any visual state that the SelectedTextOrientation setter derives is probably left stale even if the property itself is notified, so the orientation samples keep showing the old style.

The simplest fix follows the existing border pattern. I reassign this.SelectedTextOrientation from styleSett.SelectedTextOrientation just before the border reassignment, and I update the doc comment to mention both setters. Adding more NotifyPropertyChanged calls would be the alternative, but it would duplicate whatever the setter computes. I still need to check that the setter does not mark the style dirty or write back in a way that loops. A test should switch between two styles with different orientations and assert that the orientation samples follow each switch.